The owner-drawn lists in this window draw a small icon beside each entry: a payment marker, a planned-payment marker, or the category's own icon. Every repaint seems to leave image objects behind. Scrolling, resizing or refreshing the lists for a long time makes memory and graphics handles keep growing, which slows the application and can end in a crash. Icon drawing should free what it uses while still showing the same icons.

In the item-drawing handlers, each icon branch gets an `img`, draws it at the top-left of `e.Bounds` with `DrawImage`, and sets `rText` to start `img.Width + 4` pixels to the right. The image is never disposed afterwards. For the payment and planned-payment markers, my reading is that a new resized bitmap is probably built only when the row is taller than the default icon, meaning `(rBackground.Height - 4) > 16`. Otherwise a shared image is used as it is. For the category icon, in this handler and in the second handler further down, `img` is probably always a new bitmap made for drawing. I still need to check that in the code before the draw call.

Wrapping every `img` in a `using` block looks tidier, but in the marker branches it would also dispose the shared image when no resizing happens, and the next paint would then fail. So in those two branches I dispose only under the same `> 16` test that decides to resize, after `rText` has read `img.Width`. In the category branches I dispose every time. Note the boundary: when the height minus 4 is exactly 16, nothing is disposed.

A test should repaint both lists many times, at the default row height and at a taller one, and check that the GDI handle count stays flat. It should also check that every icon kind still draws on later paints, so that no shared image gets freed by mistake.